Two gaps need closing. First, the map editing tools have no test coverage: nothing checks that drawing a line between two existing nodes works, that dragging a node moves it, or that both actions can be undone. Second, when a main window is closed its command-update handler stays on the application's idle event. It keeps firing for a dead window, even though one process can host several main windows. Today the test fixture hides this by unhooking the handler through reflection. Closing a main window should stop its command updates on its own.

Right now `UserCommands` subscribes `Application_Idle` to `Application.Idle` in its constructor and never unsubscribes. The test fixture's dispose works around this. After `CloseSystemNoPrompt` and `MainForm.Dispose()`, it builds a delegate by reflection over the private `Application_Idle` method and removes it from `Application.Idle`. Without that step, later tests' windows would keep running the old commands' updates. This is a production leak, and the test knows the private method's name, which is fragile.

The lifetime should be tied to something that is disposed along with the window. The bar manager is a good choice. In `UserCommands` I'll hook `mBarManager.Disposed` and remove the idle handler there. The reflection block in the test teardown can then go. I prefer this to a public unhook method on `UserCommands`, because every caller that closes a window would have to remember to call it. Removing a fresh `new EventHandler(Application_Idle)` works because delegate equality compares target and method. One thing still needs a look: whether the bar manager really is disposed when `MainForm` is disposed in every hosting case.

With teardown cleaned up, I want a test for the map tools. The test opens a sample file, sets the active layer, and converts each node's map point to device coordinates through `map.CoordinateTransform.ToDevice`. It then feeds synthetic `MouseEventArgs` to `CreateLineTool` and `MoveNodeVertexTool`. For the line tool, I move the mouse over the first node, press, move over the second node, and double-click. The moves are probably doubled because the tool's hover or snap state settles on a second event. The double-click opens an edit dialog of type `FrmBaseEdit`, so I'll press its `okButton` when it appears, using the fixture's `WhenShown` helper. After that the line count should go from one to two. For the move tool, I press on the first node, drag 40 pixels right, and release. Then I assert that X increased.

The sample file needs two changes for this. I'll set `CoordinateUnit` to meters, since new-line creation probably computes lengths or validates against a real unit. I'll also add a conductor reference, which the line edit dialog probably needs before OK can succeed. Both additions affect every test that uses `SampleFile`, so I should check that the existing tests still hold.

The test should pin down undo ordering and exactness. The first `Undo` must restore the node's X to its original value within six decimal places. The second must remove the drawn line, leaving the count at one. That shows both tools go through the command manager as separate undoable commands, not as direct edits. The dialog also has to be handled, or the test would block on a modal window.